The daily operations form keeps four very different concerns in one class file: the form layout, the vehicle km entry, the stock and transfer slips, and closing the day with its end-of-day reports. The click wiring is buried in the designer code next to sizes and texts. That makes it hard to find or change one operation without reading all of them. The form should be split by concern, with each operation's button wiring kept beside its handler. Buttons, texts, saved daily state and printed reports must all behave exactly as they do now.

Today frmDailyOperations is one plain class. InitializeComponent builds the panel and the four buttons: btnVehicleMeter, btnStockSlip, btnTransferSlip and btnCloseDay. While laying out each button it also hooks its Click to a handler in the same file. The handlers sit below the day-opening logic. btnVehicleMeter_Click shows frmVehicle and, on OK, sets DailyOperations.VehicleMeterEntered and saves. btnStockSlip_Click inserts a tblVanStock row with the document 3 prefix, current number and postfix, stores it in VanStockId and prints report 2. btnTransferSlip_Click prints report 3. btnCloseDay_Click asks for confirmation, prints reports 0 and 1, clears IsDayOpened and saves. Every handler ends with ShowState.

The trouble is that layout, vehicle entry, slip printing and day closing are all tangled in one file. The event wiring lives in designer code, so whoever edits a handler also has to touch InitializeComponent. I want the form split along these concerns. That is also how I am splitting frmReports, into list reports and printed reports, so both forms follow one pattern.

I'll make the class partial. The km entry goes into its own part and the slips plus day close go into another, since closing the day is itself mainly report printing. For the wiring I'm choosing partial methods over two alternatives. One is keeping the subscriptions in InitializeComponent. That works, but it leaves the designer code dependent on handler names in other files, which defeats the point of the split. The other is separate ordinary methods called from the constructor. Partial methods, InitializeVehicleMeter and InitializeSlips, let each part own its wiring. The main file only declares the hooks and calls them, with a comment naming the file that implements each one. Each concern's button hookup then sits right next to its handler.

Where the calls go matters. They must run after InitializeComponent has created the buttons, or the subscriptions hit null fields. They should also run before DB.GetDailyOperation and ShowState, so the form is fully wired before it shows state. I'll put them right after the localized texts are set. I also have to remove all four Click subscriptions from InitializeComponent. Leaving any in place would subscribe that handler twice, and one click would print a slip twice or ask twice to close the day. One caveat of partial methods: if a part's implementation is ever missing, the call compiles away silently and the buttons go dead. The two new parts therefore must both be included in the project build, which I still need to check in the project file.

The handler bodies move unchanged, so behaviour shouldn't shift. That includes the VanStockId assignment before ReportPrinting runs, which matters because ReportPrinting writes the slip's end number against that row. The new parts need the same usings (System, System.Windows.Forms, bravaNia.Utils) for MessageBox, DateTime, Resource and Common. The namespace must stay bravaNia.GUI and the class must stay public, or the parts won't merge.

A test should click each button once and check that its handler fires exactly once. For example, one stock slip click inserts one tblVanStock row and prints one slip. It should check the state flags: VehicleMeterEntered only on OK, DailyStockPrinted, TransferredStockPrinted, and IsDayOpened cleared only after confirming with Yes. Declining the close-day prompt must print nothing and leave the day open.